When logs are downloaded from a GX-2012, the duplicate check on log headers is too broad. Once any header exists for the instrument's serial, user and station, later interval logs and the other log kinds are treated as already stored and dropped. Each interval and each log kind should be judged on its own, so new data still gets imported.

In CheckDuplicate the Select Case on typ adds filters only for some header kinds. enumHeadLicense and enumHeadPeak add nothing, and interval, history, bump test, trouble, power, snapshot and leak snapshot have no case at all. So for those kinds the query probably keeps only the serial, user and station match built earlier, and any earlier header for that instrument makes the check return a hit. A second interval download is skipped, and a history header can hide a power log.

For intervals I will match on Dates, formatted with LocaleDateFormat between # delimiters, and on Types. Types must be 1 when Sampling is 0 and 9 otherwise, the same rule the insert in GX2012.9.vb uses, so the check finds exactly what that insert writes. The other kinds are stored as one header per detector, so matching Types = CInt(typ) is enough; their inserts write 3, 10, 6, 7, 11 and 13. A filter on the interval date alone would miss the Types split.

The sereis03 comment about the interval lookup also needs updating. The other models' duplicate checks should probably get a look too.

Tests should show that two intervals with different dates are both stored, that the same interval downloaded twice is stored once, and that one log kind does not block another.